Number formatting in the Excel engine misbehaves in two areas. First, when a DBNum/CJK digit format is in play, the integer part is formatted through a path chosen by whether the format is a fraction rather than whether CJK digits exist, and the zero and fraction digits assume a CJK digit table is always present, which fails when it isn't. Second, formats with a fill character (`*x`) lay out negative values wrongly when the section already represents the negative bound, and drop any literal text that follows the value. Both should render the way Excel does.

In the digit-writing path, the integer part goes through globalTag.FormatValue when globalTag.IsFraction is true and through writer.c otherwise. A zero integer part writes cjkDigits[0], and fraction digits are appended as cjkDigits[fracPart[i]]. The cjkDigits table is what decides whether localized digits are needed, yet the branch tests fraction-ness. So a non-fraction format with CJK digits outputs plain digits, and a path with no CJK table would dereference null. I will branch on cjkDigits != null and fall back to '0' and '0' + digit when the table is absent. Keying on the table rather than on IsFraction keeps every digit in one output consistent.

The fill-character layout reads rounded.IsNonNegative and rounded.IsNegative to pick pointStart or pointEnd, exponentStart or exponentEnd, and to shift run offsets and the fill index by one for the '-'. When Context.IsNegativeBound is set, the section is the explicit negative one, so no '-' is inserted even though the value is negative. The shift then points one character too far and the fill lands in the wrong place. I will compute a single `negative` flag as IsNegative && !Context.IsNegativeBound and use it in all four places, so the selection and the offsets always agree. Adjusting only some of them would bring the mismatch back.

After the run loop, the tail length is valueEnd - begin, so any literal after the value, such as a trailing unit or parenthesis, is lost. It should be text.Length - begin so the whole remaining text reaches the current split list. I also need to update the comment there, since it currently describes the truncation. Probably I should check that valueEnd is never past text.Length here, because rn > 0 guards the empty case but not a shorter text.

Tests should cover: a DBNum format with a non-fraction numeric value, checking CJK integer, zero and fraction digits; the same format with no CJK table, producing ASCII digits; a fill format with a negative number in an explicit negative section (e.g. `0*-;(0)*-`), checking the fill position and that no offset shift occurs; and a fill format with a literal after the value, confirming the suffix appears. Positive and implicit-negative cases should be checked for regressions.